In the REST client models, the local holding the accounts base URL is called `retVal`, though it is never returned. It is only a prefix joined into the request URL. The misleading name should give way to one that says what the value is, with request behaviour unchanged.

This formatter builds a request dictionary for fetching one device. It formats the accounts base URL from `VLCBaseRestClientModel.server_address` into a local named `retVal`. It then adds a "URL" entry made of that value plus `account_id`, "/devices/" and `deviceID`, along with "RequestMethod" set to GET and the auth token. The name `retVal` suggests a return value, but the method returns the dictionary. Readers have to check how the string is used before they trust it. Renaming the local to `accountsUrl` makes the concatenation read plainly.

This is a pure local rename, so the resulting URL string is the same, including the trailing slash before `account_id`. The sibling formatters that use the same `retVal` pattern get the same treatment for consistency. No behaviour test is really needed, though an existing check that the "URL" entry still equals the expected device path would confirm nothing shifted.